The test player cannot press the hub elevator's department buttons by the text they show, such as "B1. Security Desk". Those buttons are made at runtime and have no stable object name. Tests that drive the elevator need to click a button by its visible label, just as a player would read it.

Today Player.find first looks for an active object with the given name, preferring one in view. Failing that, it looks for a card in view whose face shows that card ID. The elevator builds its level buttons from one prefab, so they all share a name, and only their tk2dTextMesh label tells them apart. That means find can't reach them. I'll add a last fallback that goes through the text meshes, compares each label's visible text, trimmed, against the name, and skips any label not in view.

When a label matches, I return the SelranexButton above it, found with GetComponentInParent, because clicking should go to the button and not its child label. If there is no button above it, I return the label itself. Object names still win over labels, so "backButtonPressed" and the like behave as before. The HubTests elevator test should pin this down by clicking "B1. Security Desk" and landing in Tower2 at index 0.